Launching the helper programs from this form breaks when the selected folder path contains spaces. The launched program receives the path split into several arguments, and in the series case the series value shifts position. The folder must always arrive as a single argument, including when the path ends in a backslash, so the helpers open the right folder.

Today each of the three launch points calls Process.Start with Utils._argFolder passed raw as the argument string. In one of them, the series is joined after it with a single space. The Windows command-line parser splits on whitespace, so a folder such as "C:\My Data\Run1" turns into several argv entries, and the series lands in the wrong slot. The fix is to wrap the folder in double quotes. The catch is a trailing backslash: with the common argv parsing rules, a backslash just before the closing quote escapes that quote. So a path like "C:\" would become C:" and absorb the rest of the line. To avoid this, I double every trailing backslash: I count how many there are with Length minus TrimEnd('\\').Length and append that many again before the closing quote. An alternative would be to trim the trailing backslashes, but that changes what a root path like C:\ means, so doubling is the better choice.

The series argument stays unquoted, because it is probably a plain token. That is an inference I should still confirm. The same expression now appears in three places. A small helper would reduce the repetition, but I'm keeping the change local to this form. Tests should check that a path with spaces, a path ending in one backslash, a path ending in several backslashes, and a drive root each come out as exactly one argument, and that the series comes out as the second argument.